Points added one at a time to a stroke never get an event time, so reading a point's time gives 0 for every point and any timing-based processing sees a flat timeline. Also, marking a stroke as already smoothed does nothing: a later filter pass smooths it again. Each added point should keep its own time, or get the current time when it has none. Marking a stroke as smoothed should stop any further smoothing.

Right now the point-adding path appends X, Y and pressure but never touches mEventTime. getPointEventTime only guards against mEventTime being null or too short, and returns 0 in that case. So for strokes built point by point, every time reads as 0. The fix is to append an entry to mEventTime alongside the other per-point lists, so the index of each time matches its point. When sp.TimeStamp is non-zero I store it. When it is 0, I treat it as missing and stamp the point with the current milliseconds counted from 1970-01-01 08:00, because that appears to be the clock m_timeStamp uses; I should confirm setTimeStamp's callers use the same base. I also need to check that mEventTime is always initialized before this runs, since the add now assumes a list. The bounds guard in getPointEventTime stays for indexes past the stored times, and its comment should say only that.

The smoothing bug is a two-field mix-up. applyFilter checks m_smoothApplied, but setSmoothApplied writes a separate mSmoothApplied, so callers that mark a stroke as smoothed have no effect. Pointing the setter at m_smoothApplied fixes it, and the stray mSmoothApplied field can probably go. Its declaration and any other readers still need a look. The interfaces namespace import also seems to be unused now, and the build will show whether it can be dropped.

Tests should check that a point added with a timestamp reads back that exact value. A point added with 0 should read back a recent non-zero time. After setSmoothApplied(true), applyFilter should leave the coordinates unchanged.